The bindable picker has no event that reports the item the user just picked. Behaviours that bind a command to a picker choice therefore have nothing to attach to. The picker should announce each new selection along with the chosen item and its index, so commands can run when a choice is made.

Right now BindablePicker handles SelectedIndexChanged in its constructor. When SelectedItem is non-null, it pushes ValueOf(SelectedItem) into the two-way SelectedValue property, and that is all it does. An event-to-command behaviour can listen to SelectedIndexChanged, but that event carries plain EventArgs, so a bound command gets no item. I want a public ItemSelected event typed as EventHandler<SelectedItemChangedEventArgs>. That args type already carries an item and an index, so behaviours can turn it into a command parameter the way they do for list views. I need to add using System for EventHandler.

I raise the event inside the existing non-null branch, after SelectedValue is set. A cleared selection then fires nothing, and any handler sees the value already in sync. Selection made in code through SelectItemByValue probably changes SelectedIndex and so fires the event too; that still needs checking. A test should check that choosing an index raises ItemSelected once with the matching item and index, and that resetting to no selection does not raise it.